The test HTTP context hands controller actions the posted form, but not through Request.Params. Any action that reads its input from the request parameters therefore gets nothing useful in the tests. Such actions need to see the posted form there too, so their tests exercise real input.

The fake request inside the test Context already overrides Form, which returns the posted collection, and QueryString, which returns a fresh empty NameValueCollection. The summary also says the posted form is available unvalidated. Params is not overridden, so it falls through to HttpRequestBase, which probably throws NotImplementedException. Some controller code, or code it depends on elsewhere in the project, probably reads values through Request.Params, and that breaks under test.

The fix is to override Params and return the same form collection. The real Params merges the query string, form, cookies and server variables. Here the query string is always empty and the tests only post form data, so returning form alone gives the same values without building a merged collection. I also update the class summary to say the form doubles as the parameters. A test should post a field and assert that the action reads it through Params.